The two 28-byte string types that the native string functions work on are named `std.ah` and `std.ap`. Nothing in those names says which is the narrow string and which is the wide one. Every declaration, cast and test that touches a string has to be read against a comment to know what it means. Mixing them up is easy, because many functions are overloaded only on which of the two they take. I want both types to have names that say plainly whether they hold 8-bit or 16-bit characters. Their layout and the native functions they bind to must stay exactly as they are.

Today the string entry points in `Module1` take and return `std.ah*` for the narrow string and `std.ap*` for the wide string. Both are empty structs with `Size = 28`, and the native side is the only thing that looks inside them. Many managed names are overloaded purely on which of the two pointer types they receive:
- `c_str` returns `sbyte*` for one and `ushort*` for the other.
- `length`, `empty`, `at`, `find`, `rfind`, `erase`, `clear` and `swap` are paired the same way.
- The `ConstructString`/`ConstructWideString` and `AssignString`/`AssignWideString` families each carry their own group of overloads over these types.

The `EntryPoint` strings separate the pairs on the native side, for example `length` versus `length_wide`. In C#, the parameter type alone chooses the binding.

The problem is readability, not behaviour. "ah" and "ap" carry no meaning, so the struct file needs a comment just to say which is narrow. Another file's doc comment has to say "on std.ah" to explain what its declarations alias. Because `c_str` picks its return type from the pointer type, a reader checking a cast such as `(std.ap*)p` has to remember the mapping to know whether characters are 8 or 16 bits wide. That mapping is exactly what the names should carry.

I'm renaming the structs to `NarrowString` and `WideString` rather than folding them into `StringEntry` or `NameString`. Those two are already separate types with their own roles. `StringEntry` is cast to and from the narrow string in the range helpers, and `NameString` names a resource. Merging would change overload resolution for functions declared on those types and could create ambiguities. A single shared string type is also ruled out, because the overloads depend on the narrow and wide types being distinct. A plain rename keeps every overload set shaped exactly as it is.

Nothing about the native binding should move. Every `EntryPoint`, the calling convention, `SetLastError`, the `MarshalAs(U1)` on the `empty` returns and the parameter order stay untouched. Pointer parameters marshal the same whatever the pointee's name, and both structs keep `Size = 28`. I need to confirm that `NarrowString` and `WideString` are not already used inside namespace `std` or imported anywhere. A collision there would either fail to compile or, worse, silently redirect an overload. The allocator structs used by `bcg` and `bcl` (`jg`, `ji`) are just as opaque, so I'll give them readable names too while I'm at it. `bcl` hands back storage for narrow strings, so its allocator should say that.

Every mention of the old names elsewhere has to follow:
- the struct definitions and their summary comment;
- the aliasing doc comment;
- `bcl`'s return type;
- the `compare` call and the `DestroyWideString` casts in the release path;
- the test base class helpers `Narrow`, `Text` and `Wide`;
- the example program;
- the tests that `stackalloc` narrow strings or cast `StringEntry*` back to them.

The compiler will catch any reference I miss, but comments won't be caught, so I'll search for `ah`/`ap` in prose as well.

For testing, the rename is mostly pinned by compilation. What matters at run time is that each call still lands on the same native export, so the existing tests are the check. The narrow helpers should still round-trip text through `ConstructString` and `c_str`, and the wide ones through `ConstructWideString`. The string fill test should still show `UninitializedFill` giving each element its own buffer, with `c_str` of the value differing from that of the copy. The backward-move tests should still return `strings + 1` for every mover. If all of that passes unchanged, the overloads still resolve to the right narrow or wide entry points.